The LDAP authenticator plug-in fails when the FTP server runs on Linux. A server-certificate verification hook is set up on every connection, and that setting only works on Windows. Authentication against an LDAP directory should work on non-Windows hosts too, starting with plain non-SSL binds.

In both connection paths, the one using the stored `_config` and the one using the passed-in `config`, the code sets `ProtocolVersion` and `SecureSocketLayer`. It then always assigns a `VerifyServerCertificate` lambda on `cxn.SessionOptions`. That lambda checks `Validate` to decide whether to accept the certificate. This property is probably Windows-only in System.DirectoryServices.Protocols, so setting it on Linux throws before any bind happens, even when SSL is off. The smallest fix is to guard each assignment with `OperatingSystem.IsWindows()` and leave the rest of the setup as it is. Wrapping the calls in try/catch would hide real errors. Removing the callback would lose the `Validate` behaviour that Windows users rely on.

One edge case: on Linux with SSL and `Validate` off, the callback is skipped. Certificate checks then follow whatever the native LDAP library does, which may still need a look. A test should run a real slapd on loopback and check that a directory user passes `CheckUserName` and `Authenticate` with the right password.